The click handlers in the usable-object UI scripts are awkward to read. A local named `gameObject` hides the component's own `gameObject` property. Coroutines and calls carry needless `base.` prefixes. One coroutine ends in a redundant trailing `yield break`. I want these tidied so the code reads cleanly and nobody mixes up the clicked object with the script's own object. Behaviour must not change.

In `VitaMain.OnClick`, after calling the base handler, I take `UICamera.lastHit.transform.gameObject` into a local called `gameObject`. I then compare its name against "WebButton", "Trailer1Button" and "Trailer2Button". That local shadows the inherited `gameObject` property, so any later reader could easily think the checks look at the script's own object. Renaming it to `hitObject` makes the intent plain. The parent `UsableObjectMain.OnClick` has the same shadowing, plus a `name` local that hides the inherited `name`, so I'll rename those to `hitObject` and `hitName` as well. That keeps the two handlers consistent.

The rest is noise removal. The coroutine ends in a loop that yields `WaitForSeconds(0.1f)`, followed by a trailing `yield break` at the end of the method. That is redundant, since falling off the end of an iterator ends it. The `base.StartCoroutine` calls in the trailer handlers become plain `StartCoroutine`. VitaMain does not override it, so this resolves to the same method. They must stay string-based with "MovieRoutine", though, because the existing comment says stopping by name depends on it. In `UsableObjectInfo` I'll simplify the double-negated null check into a direct `== null` conditional, keeping Unity's overloaded equality. There's nothing new to test. The existing button-click and trailer playback paths should behave identically, and that's worth a quick manual check.